In the DallaBex instance lock store, a lease token obtained before the database is reopened can still release a lease that the same owner renewed after the reopen. Another worker can then take an instance that is still held. A stale token should leave the current lease alone.

The existing test only covers the plain case: acquire, release with the matching token, and a second worker can then acquire. I have not checked what happens across a reopen. If `DallaBexInstanceLockStore` issues tokens from state that does not survive reopening the database, the renewal by "w1" after `Reopen()` can probably be handed the same token value it got before. `ReleaseLeaseAsync` would then treat the old token as current and drop the renewed lease. The fix is to make tokens unique across reopen, for example by deriving them from persisted lease state, rather than checking only the owner id. An owner check alone cannot tell the two leases apart, because both belong to "w1".

The test should open the store, acquire as "w1", and keep that token. It should then reopen, renew as "w1", and release with the old token. Releasing with a stale token still returns Ok, so the test must assert the lease itself: "w2" acquiring afterwards should get `RevisionConflict`. I'll add the same test for the TalreVio store, since it may have the same token scheme.